On the guidance screen, the track colour button does not yet show the colour of the current implement. The three neighbouring colour buttons also do not offer the other colours. The track fill colour should follow the implement's Index, using the same colours as the work-record map. The buttons should update when the index is changed elsewhere, such as from the watch. Tapping the track colour button should open the colour buttons around it.

Right now the setup code only finds the track colour button (GuidanceFormButton13) as LocusFillCurrentColorButton. Nothing holds the palette, the three other colour buttons, their frames, or the background behind them. So there is nothing the screen's timer can tint or open. I want the colours to be identical to the work-record map. That means reading the erasor_line_color resources in Index order 1, 4, 2, 3 rather than making a new set. I also build one SrcIn PorterDuffColorFilter per colour up front, plus a gray filter, so the timer can reuse them instead of allocating on every tick. LocusFillColorButtons, LocusFillColorFrames and LocusFillButtonLayoutBackground are looked up once here with FindViewById. The layout has to define those IDs and the open-size dimension, and the field declarations and timer logic probably need adding alongside.

The edge case is an Index set from outside the screen. The button must then show colours[Index], and the three side buttons the remaining colours in their original order. For Index 2 that is colours 0, 1, 3. A test should drive the tractor until it is working and check the four ColorFilter colours. It should then set Index to 2 and check the reordered set. Last, it should click the track colour button and check that each side button's CircleRadius equals locus_fill_button_open_size and the background alpha is 1. It should reset Index afterwards.